Nothing covers the reminders the game shows over a long session and across restarts. After about half an hour in the village, the game should ask whether the player is still there. If that goes unanswered for about ten more minutes, the village should be saved, the connection dropped, and a take-a-break alert shown whose reload restarts the game. On the next start, the sign-in reminder should appear early, be counted on the device, and close when its sign-in is pressed, even though sign-in does not connect. A regression here would go unnoticed, so the flow needs an end-to-end test.

The service-job tests already drive a live village against a local game server. Player helpers start the server, wait, run frames until a condition holds, click popup buttons and relogin. None of them follows the idle-time reminders, and none carries state from one game start into the next. I want a test that plays one long visit and then checks that the following start shows the sign-in reminder. It should also check that the player id carries over from the first start to the second.

I plan to split the flow into two static methods run through Player.Again, so each one gets its own fresh game process. The [Fact] creates a "reminders" world and runs PlayLong and NextStart through Player.Again. It then asserts that both return the same AccountManager.userId. In PlayLong I first assert that SIGN_IN_REMINDER is not open, since it should stay hidden while the tutorial runs. I advance 31 minutes and expect PLAY_LONG_TIME. Then I advance 601 seconds, just past the ten-minute cutoff. I expect the log to contain "Alert: " followed by the localized TextTakeBreak, and SFSConnector to be disconnected. To close the alert I send alertViewClickedButton with the localized BtnReload to CustomAlertManager, then call Player.Relogin.

NextStart starts the same world via Player.Start("reminders", false) and logs in. It waits up to 600 frames for SIGN_IN_REMINDER and asserts that the PlayerPrefs count under GoogleAchievement.GoogleSignInReminderKey is 1. It then clicks PopupSignInReminder/btnSignIn and expects the popup to close while MyGooglePlay stays disconnected. I probably need the null check on UIPopup.Instance because the UI may not exist yet right after login. The waits go just over each threshold so the test does not depend on exact boundaries. Whether 31 minutes clears the tutorial gate and the reminder's own timer still needs a look at the timing code. I skip the test when Player.Elsewhere() is true, as the other tests in this class do.